On levels 1 and 21, when the customer picked from the pool is not the first one in the list, the rotation loses a customer and duplicates another. Variety then shrinks as the level goes on. Every customer should stay in the pool, with the chosen one just moved to the back.

In CustomerManager, when a customer is sent on level 1 or 21, the chosen customer[i] is moved to the end of the array by shifting the others down one place. The shift loop always starts at index 0, whatever i is. That is right only when i is 0. For [A,B,C] with B chosen, A is probably overwritten by B, C moves up, and B lands at the end, giving [B,C,B]. A is gone and B appears twice. The existing comment only gives the A-chosen example.

The smallest fix is to start the shift at i. Only the entries after the chosen one move, which gives [A,C,B]. I'll extend the comment with that example. If i is already the last index, the loop does nothing, which is correct. I prefer this to rebuilding the array as a list, because it keeps the existing in-place structure.

The test should set Level1's totalCustomers to 4 and serve slot 0 twice, with waits in between. The aim is probably to make a non-first customer be chosen. After that, the customer array should still hold three distinct entries.